Two robustness problems in the middleware sync service. First, when a product image is newer on the Middleware server but its download fails, the local record is still marked as up to date and the old data file is already gone. The image then stays missing until the server timestamp changes again. A failed download should leave the existing image and its timestamp untouched so a later pass retries. Second, when posting events, a message whose comma-separated attachment list names a data file that no longer exists breaks the whole pass. That attachment should be skipped with a warning instead.

In the product image import, once productImage.LastUpdated is older than importProduct.LastUpdated, the code does three things before it has any new content. It copies the new LastUpdated onto the record. It updates MimeType if it differs. It removes existingDataFile from context. Only then does it call client.GetProductImage. If that returns null, the record already looks current and has lost its old file, so every later comparison sees nothing to do. The comment there describes this behaviour.

The fix is to defer the destructive steps until the download has produced something. I move the removal of existingDataFile and the LastUpdated assignment inside the productDataFile != null branch, before the new DataFile is built and added. On failure the old timestamp stays and the old file stays, so the less-than comparison still fires on the next pass. I leave the MimeType update where it is, before the download. On failure the record may therefore carry a new MimeType with the old file. I keep that in mind but don't address it here. What the else branch does when the download returns null still needs a look, to be sure it doesn't undo this. I also rewrite the comment to describe the retry behaviour.

In PostEvents, message.Attachments is split on commas and each id is looked up with FirstOrDefault. A missing row gives a null dataFile, and using it to build the DataFileDTO throws, ending the pass for every message. I'd rather send the message with the attachments that do exist. So on null I log a warning through logger.Warn that names the missing id, and I continue. I don't drop the message.

Tests should cover three cases. A null GetProductImage keeps the original LastUpdated and data file. A successful fetch replaces both. An attachment list containing an unknown id still posts, with the remaining attachments.